A boss war level played from the map never ends as a level. When the player dies or the boss war finishes, the level driver is not told, so the result, revive or win flow never starts and the health left is never recorded. Both outcomes should end the level.

BossWarTest is the host that GameManager sends its messages to. Today onPlayerDeadth and onLevelCompete only set isPlayerDead and isLevelComplete. LevelModelManager's Update deliberately leaves boss wars out of its target check, so nothing but a timed level's time limit ends a boss war level. Its point for a boss war is meant to be the health left. I plan to have the host forward the two outcomes: a death calls LevelModelManager.Instance.OnLevelFail, which should go through the revive offer, and completion calls Complete. I will not make the driver poll the boss game's state, because the host already receives exactly these messages and this keeps the boss game unaware of levels.

BossWarTest also runs outside level mode, in the standalone boss scene. There LevelModelManager.Instance is null, so each forward has to be guarded. onLevelCompletePrev stays as it is. I will update the class summary. A test should enter the boss war level from the map, finish it, and check for GameState.LevelComplete with the health recorded. A second test should check that a death opens the revive page.